In the delta-encoding routine of GameState, the cursor into the data is called `dx`. That name is cryptic and looks like a coordinate or a register rather than a position in the byte array, which makes the copy/literal run loop harder to read and review. Give it a descriptive name. Encoding behaviour must not change.

This routine walks `data` alongside `referenceData` with one shared index. First it counts a run of matching bytes, capped at `ushort.MaxValue`. Then it counts a run of differing bytes, capped at `byte.MaxValue`, writes the lengths into `buffer`, and copies the literal bytes from `data` starting at the index minus `litLength`. The cursor for all of this is `dx`. A reader has to work out that it indexes both arrays and that it advances past each run, so that the backwards slice for the literal copy makes sense. I'm renaming it to `dataIndex`, which says exactly what it is.

This is a pure rename. I have to change every use: the declaration, the outer while condition, both inner for loops with their comparisons and increments, and the `AsSpan` slice offset. I'm deliberately leaving `index`, `buffer`, `copyLength` and `litLength` as they are so the change stays focused. The variable is local, so nothing outside the method needs to change. Existing tests of the delta output should still pass byte-for-byte. A useful check is a case with runs longer than 255 bytes, since that is where the literal slice arithmetic matters.